The test that checks the paid (non-lite) version shows no ads covers only the menu-style pages: start, statistics, rules, about, purchase and finish. None of the game pages is covered. An ad banner could reappear on a game screen for paying users and no test would catch it. The check should cover every game mode as well.

The current test creates a `Phone`, sets `AppSettings.IsLite` to false, and builds an array of six non-game pages. It asserts that none of their descendants is an `AdMobView`, and that the start page's `CartImage` button is hidden. The game pages are where a player spends most of their time, and they are not in the array. So the guarantee that paying users see no ads is only partly pinned down.

I'll extend the same array rather than write a separate test. That way one assertion covers everything, and `pages[0]` still points at `StartPage` for the cart check. Each game page needs a category, so I'll fetch `Phone.Category("Animals")` once. That category is probably safe to rely on here, since the engine tests already build engines from it. I'll then construct the picture-guess, word-guess, partial-picture, build-word and puzzle pages. Building these pages may need the game engines to initialise without errors in the test environment, and that still needs a look.